Double-clicking a .pop project file in Explorer does not open it in the program, even though the registration code runs at startup. The .pop extension should point at the same class that carries the icon and the open command, so double-clicking a project opens it.

At startup, Form1 writes the file association under HKCU. It sets the default value of Software\Classes\.pop to "NorvoTiafile". It then creates the DefaultIcon and shell\open\command keys under a different class name, "JALLANIXOversigtskortfile". Because the extension points at a ProgID that has no keys of its own, Windows finds neither the icon nor the norvotia.cmd "%1" command, and the association does nothing. The smallest fix is to point .pop at "JALLANIXOversigtskortfile", since the icon and command keys already live there. Renaming the two subkeys to NorvoTiafile would also work, but it would change more lines. It would also leave the old JALLANIXOversigtskortfile keys in users' registries, which still needs a look.

A test should follow the chain the way Windows does. It should read the class name from HKCU\Software\Classes\.pop, then read that class's shell\open\command value. That value should equal the NorvoTiasti folder followed by \norvotia.cmd "%1", with the quotes kept so paths that contain spaces arrive as one argument.